Play-testing from a fresh runtime editor breaks in two cases. No input devices are set up, so the player can't be controlled. When the active view is a level instead of a single room, the level isn't prepared and the game has no room to play in. Play-testing should work in both cases, the way it does when the game is entered through the menu.

Right now the play-test start gives the editor a profile if it lacks one and calls BeginRun, the way the loadout page does. It then resets LevelManager and takes Level and Room from the active view. Only the Room path gets set up from there, with its tileset resource. Nothing initializes InControl devices, which the menu normally does, so a fresh editor has no input. A Level is fetched and then left alone. The fix is to call InControlDeviceManager.Initialize() next to the profile setup. When Level is non-null, I set LevelManager.Instance.Tileset to the environment's default tileset prefab and initialize the level with the default, intro and boss-room tilesets, since its rooms are built on those.

The existing Room branch stays as it is. LevelManager.CurrentRoom also has to change. During a play-test it returns editor.Room, which is null for a level, so it should fall back to editor.Level.FirstRoom. I should check whether calling Initialize again on a second play-test is harmless. A test should pin down three things: a level play-test reports its first room as current, a room play-test still reports its room, and input works from a fresh editor.